The Photon matchmaking test that checks players of one race meet in the same room repeats the same connect-and-join steps three times, varying only the room type. The repetition hides what the test actually compares: a RACE room, then a TIME_TRIAL room, then the same RACE room again. I want the test rewritten so the three joins read as one line each, with the same assertions and the same Harbor map and player limit. The test should still check exactly what it checks today.

Right now `PlayersOfOneRaceMeetInItsRoom` has three near-identical blocks. Each connects with `Build.MultiplayerVersion`, waits for "CONNECTED", calls `JoinRace` with "Harbor" and 3, and waits for "ROOM_JOINED". The second and third blocks also clear `m.events` first, so `Wait` doesn't match an event left over from the previous session. Apart from that, the only difference between the blocks is the `RoomType`. I'll pull the sequence into a small static helper in the test class that takes the matchmaker and the room type. Each block then becomes one call, and the Disconnect/Wait("DISCONNECTED") steps and the assertions stay inline where they are.

The helper always clears events, so the first join now clears them as well. The matchmaker has just been added at that point, so its event list is probably empty and clearing it should change nothing. Still, it's worth a quick check that `Add<Matchmaker>` doesn't queue an event that `Wait` relies on. I'm keeping map and player count hard-coded rather than making them parameters, because this test only ever uses "Harbor" and 3. The test's assertions stay the same: the RACE and TIME_TRIAL room names differ, a rejoin to RACE lands in the original room with a player count of 2, and the local player is not master client. No production code changes.